On the NAND error screens, the buttons that act do not match what the messages tell the player. For NAND_02/03, "A" should open Data Management. For NAND_07, "Press A to Delete File" should overwrite the bad save, and "Press B to return to Wii Menu" should leave. Today HOME and A are wired instead, so players pressing the named buttons get the wrong result or nothing.

Right now, in the non-HOME-menu branch of the NAND error handling, NAND_02 and NAND_03 call WiiOS.ReturnToDataManager on HOME release. For NAND_07, HOME release (or the 'd' key in the editor) calls ForcedSaveRecord3, and A release calls WiiOS.ReturnToMenu. HOME also opens the HOME menu higher up, so one press both brings up that menu and triggers the error action. The fix is to bind the buttons the messages name. For NAND_02/03 that is A to Data Management. For NAND_07 it is A (plus the editor 'd' shortcut) to force the save, and B to return to the menu. HOME is then left to the HOME menu alone. I'm keeping the if/else-if order for NAND_07, since A and B are now different buttons and can't collide.

The existing slot test that clears NAND_07 by pressing and releasing HOME has to change to a plain click (A). After that click the message should go to NO_ERROR, the state to READY, and slot 3 should load cleanly. A test should also pin B on NAND_07 by recording system calls and expecting exactly ReturnToMenu. A full-storage NAND_03 case would be worth covering as well.